Avatar builds misbehave in several ways. If any post-rig step throws, the build's task never completes and the builder stays flagged as building. Rigid bone assignments give full weight to all four influences, which distorts skinning. Snapped parts end up moved in the wrong direction, away from their locators. When a part has no texture slot, or its slot is missing, every later part gets its UVs written to the wrong vertices. I want builds that always finish cleanly and attached parts that deform, snap and texture correctly.

After BuildRig finishes, the continuation runs BuildAttacks, BuildSkin, BuildAtlas, BuildEffects and BuildCleanup, then clears _building and sets the result. The outer try/catch only covers the synchronous part of the method, so an exception inside the continuation is swallowed by the faulted continuation task. The TaskCompletionSource is never resolved, callers hang, and _building stays true. I'll wrap the continuation body in its own try/catch. On failure it logs the error, still runs BuildCleanup so the part caches get cleared, resets _building, and sets the result to false rather than an exception, which matches the outer handler's logging style. One catch: BuildCleanup itself might throw after a partial build, so it still needs a look.

The bone weight for a single-bone vertex sets weight0 through weight3 all to 1. The total is therefore 4 instead of 1, and all four indices point at the same bone, so the skinned position gets scaled. Setting weight1 through weight3 to 0 gives a proper rigid binding. The snap offset is computed as snap minus locator, but the comment says the snap point should move onto the locator, so the offset has to be locator minus snap.

In the atlas loop, uvIndex walks through the combined mesh's vertices part by part. The two warning branches skip without advancing it, so every later part remaps the wrong range. Both skips should add part.Mesh.vertexCount before continuing. A test should check three things: a thrown step leaves _building false and the task returns false; the weights sum to 1; and a part with a missing slot doesn't shift the UVs of the part after it.